The renamed shared enums (short-circuit protection device types, RCBO residual-current types, voltage and load-status values) no longer match what the IEC power-socket feeder configuration uses, so it no longer builds. It must keep offering the same protection and RCBO choices under the current names.

Today GetAvailableProtectionTypes in the power-socket feeder view model returns only ShortCircuitProtectionDeviceType.MCB3rw. GetAvailableResidualCurrentTypeRcbo returns AC and AC_Supplemented. The protection enum now uses descriptive members such as CircuitBreaker_3RV23, Fuse_gG and MiniatureCircuitBreaker_5SY, and other IEC feeder view models are moving to them. So I point the power socket's single protection type at CircuitBreaker_3RV23. That is the same member the connection-type visibility checks elsewhere now compare against. Mapping each old member to its new name one-to-one keeps behaviour and avoids changing which devices are offered.

AC_Supplemented probably no longer exists in ResidualCurrentTypeRcbo. I still need to check what the intended second entry is, because listing AC twice would show a duplicate choice in the selection. A test should pin the exact contents of both lists, with no duplicates and the expected protection type. The remaining renames, such as LoadStatus.Ok, VoltageType.Ac and CoordType1/2, also need a look in the view models and reporting code that use them.